After the video grid is sorted, for example by file path descending, double-clicking a row and confirming the thumbnail dialog applies the thumbnail to the wrong video. The edit should land on the video the user actually picked, whatever the grid's sort order. This needs a regression test that sorts the grid before confirming.

In frmMain, the double-click handler takes dgVideo.CurrentRow.Index and uses it to index dt.Rows directly. That only works while the grid order matches the DataTable order. The grid always goes through a DataView, so once the user sorts a column, the display index no longer matches the table index. The thumbnail and the default thumbnail path then get written to whichever DataRow happens to sit at that position in the table. The fix is to resolve the row through CurrentRow.DataBoundItem, which is a DataRowView, and take its Row. That gives the actual bound DataRow whatever the sort, or a filter if one is ever applied. I prefer this to trying to keep the table's physical order in sync with the view. The existing null and negative-index guard stays in place.

For the test, I factor the "show dialog, set chkApplyToAllVideos, click btnOK, double-click a row" sequence into a PressOkForRow helper so I can call it again after sorting. The existing test leaves row 0 with a thumbnail and row 1 empty. I then sort dgVideo's Filepath column descending, so b.mp4 is shown first. Pressing OK on display row 0 must give dt.Rows[1] a Bitmap thumbnail.